The launcher host's drop window appears wherever the system happens to place it, so its position is not predictable. It should sit at the top right of the primary screen's working area. Also, the "quit" console command exits without first closing the launcher's GUI.

Right now dropWindow is set up for drag and drop and shown with its default start position, so Windows Forms picks where it lands. I want it anchored at the top-right corner of the primary screen's working area. To do that I set StartPosition to FormStartPosition.Manual before calling Show, because otherwise the location I give it can be overridden. Then I call SetDesktopLocation with WorkingArea.Right minus the window's Width, and zero for the top. Using the working area rather than the full bounds keeps the window clear of a taskbar on that edge. It only considers the primary screen, which is fine for now.

In the command loop, "close" calls _launcher.close() while "quit" only calls Application.Exit(). That skips whatever cleanup close performs on the GUI form. I'll have "quit" call _launcher.close() first and then exit. That probably also raises BFGUIFormHasClosed into Launcher_Closed, which still needs a look so it doesn't misbehave during shutdown. A test should check the window's position and that "quit" closes the form.